Combining the front and back scans of a sheet into one bitmap fails under Mono/libgdiplus. There, every bitmap reports 0 dpi, and setting that resolution on the merged image throws. Merging should work there too. When the front's resolution is known, the result should still carry it.

CombineBitmap creates a 24-bit bitmap wide enough for both sides and as high as the taller one. It then unconditionally copies front.HorizontalResolution and front.VerticalResolution onto it with SetResolution. On libgdiplus both values come back as 0, and SetResolution rejects non-positive values, so the whole merge throws before anything is drawn. The fix is to copy the resolution only when both values are greater than zero. Otherwise the merged bitmap keeps whatever default the new Bitmap has.

Another option is to substitute a fallback such as 96 dpi. I would rather not invent a number, because downstream consumers probably treat the resolution as meaningful. Skipping the call leaves the platform default. A case where only one axis is positive is also skipped, which is conservative. I will update the doc comment to say the result takes the front's resolution only when it is known. A test should cover two cases. A front with a real resolution should pass it through. A front with zero resolution should still produce a merged bitmap of width front.Width + back.Width, as high as the taller side, without throwing.